The pin-mode clock driver can't fully report what the board's pins select. The IsNarrowband property throws NotImplementedException. Reading back the Si5316 plan throws whenever the last CKIN set doesn't match what the FRQSEL pins now select. GetFrequencies hands back nothing useful when no table setting matches the pins. The wanted behaviour: IsNarrowband reports correctly for every chip. The Si5316 readback keeps the last CKIN while it still lies in the band the pins select, and otherwise falls back to that band's nominal input. Pin combinations that select nothing fail with a clear error naming the pins.

Today GetFrequencies builds a FrequencyPlanPin typed as Object. It passes in whether the chip is CDCM6208 or LMK04828 and late-binds GetEntry with the FRQSEL pins, FRQTBL and the fsync flag. If no entry matches, the caller probably gets Nothing back and fails later with no hint why. GetFrequenciesSi5316 only works when _si5316Ckin is positive and FindSolution for it lands on exactly the current FRQSEL. Otherwise it throws NotImplementedException("band centre"). IsNarrowband throws outright.

I'll factor the chip check into a private UsesNarrowbandTable property, so GetFrequencies and IsNarrowband share one definition. IsNarrowband is true for Si5316, whose loop is narrowband, or for either narrowband-table chip. GetFrequencies becomes strongly typed. It keeps frqsel and frqtbl in locals so that a Nothing result can throw an InvalidOperationException naming the chip type and both pin values.

For the Si5316 I won't ask FindSolution for a plan and then compare its FRQSEL, because that loses the band when the CKIN falls outside it. Instead I look up the band index of frqsel in FrequencyPlanSi5316.BAND_FRQSEL. A negative index throws InvalidOperationException. I then check _si5316Ckin against BAND_MIN_HZ and BAND_MAX_HZ for that band, inclusive at both ends. An unset CKIN of zero is probably below every band minimum, so it naturally falls through to NominalInputHz(frqsel). I need to confirm that those band arrays and NominalInputHz exist on FrequencyPlanSi5316 as public members, and that FindSolution of a nominal value returns a plan for that same band.

Tests should pin down several behaviours. Every wideband table setting written with SetFrequencies must read back with the same settingNumber. On the LMK04828, an fsync plan from the narrowband table must set IsFsyncEnabled and IsNarrowband, and its fsyncout must round-trip. On the Si5316, a 160 MHz CKIN survives readback. Moving FRQSEL to "LM" returns that band's nominal input. A FRQSEL with no band throws InvalidOperationException.